Importing a configuration file in the worker GUI breaks when the file is not a valid configuration. An empty file or a file that is not JSON gives no clear error, and a bad import should never change the settings already loaded. The user should get a message saying what is wrong, and the current configuration should stay exactly as it was.

Right now the import handler passes `dialog.FileName` to `WorkerConfigurationManager.LoadConfiguration` and feeds the result straight into `configModel.Load`. It probably returns null for an empty file, and Load would then fail on null. For malformed text the parser throws, and nothing catches it in the menu handler. I'll wrap the whole import in a try/catch and show `er.Message` in a message box. I'll turn a null result into an `InvalidOperationException` with the text "Invalid configuration file format!" so both failures go through one path. I'm catching all exceptions rather than just the parser's type because file access errors should also end in a message, not a crash. Because the null check runs before `configModel.Load`, a rejected file never touches the model. The test should import an empty file and then a non-JSON file. It should check that the first message says "Invalid configuration file format!", that the second passes on the parser's "Unexpected character" text, and that the model's Urls are unchanged.

In the same file, the netsh helper starts a `Process` and never disposes it. I'll put it in a using block around the `ReadToEndAsync` and the return, so the handle is released once output is read.